The app home list endpoint returns the same cached course list no matter which page is requested. For five minutes after any request, every page comes back with whatever page was cached first. Each requested page should get its own list, and caching should stay in place.

Right now the method checks a single Redis key, "AppHomeListJson". If that key is empty, it reads the Page request parameter and loads courseware with adocs.GetAll. When Page is empty it uses a random recommended ordering. It then serializes the result with jss and stores it under that same key for 300 seconds. Otherwise it returns the cached string. Page only affects the query, not the cache lookup, so the first page fetched sets the answer for every page until the entry expires.

The simplest fix is to read Page before the cache check and make it part of the key, for both Get calls and the Set. Dropping the cache would also fix it, but the task says caching should stay in place, so I'll keep the 300-second cache. When Page is null or empty, the key becomes the plain "AppHomeListJson", so the unpaged random list keeps its current key. Empty results still aren't cached, same as now. A test should request two different Page values within the cache window and confirm the results differ, and also confirm that repeating the same Page returns the cached value.